Several filters misbehave when used through the filter stack. In the expression filter, if a column's formula first refers to a column that does not exist (say "Bad: $9*2"), then correcting that formula through the column's own setting still adds no column. A formula the filter refuses outright, such as "$0+foo", shows its error only until the next recalculation clears it. Extract in Split mode cannot create its child unit. The SOM cluster filter labels the training and test sets but leaves the validation set without cluster columns. All of these should work, with tests covering each.

In the expression filter, the first time an entry is evaluated it turns its referenced positions into column descriptors. It does this by assigning a fresh array to e.Map and then filling it from outInfo. When a position is out of range, as with $9 on a two-column unit, the lookup throws inside the loop. By then e.Map is already set, though not yet filled. Every later pass therefore treats the entry as bound and never rebuilds the map. So a corrected formula keeps failing, and no column appears. My fix is to fill a local array and assign it to e.Map only after every position has been found. A failed binding then leaves the entry unbound, and the next formula is resolved afresh. I prefer this to clearing the map in the catch handler, because the binding then stays in one place.

The refused-formula error disappears for a separate reason. Add catches the ArgumentException and calls SetError, but the next re-evaluation rebuilds the outgoing info, which probably resets the filter's error state. I will remember the refused message in a field. An override of BuildOutgoingInfo will reapply it after the base build. Add clears the field before it tries a new formula, so the error lasts until another formula is accepted. The refused formula must also not add a column, so the unit should still have three columns afterwards.

Extract Split adds its child unit through the filter's context. Filters hooked into a unit's stack are probably never given one. When the Hook method attaches an Atomic filter to a unit, it should set the filter's Context from the unit. The SOM cluster code handles Training and Test in SetClusters, but has no branch for Validation. I will add one that follows the same HasData check.

Separately, the program creates some filters itself, such as the stack's frames and SOM clusters, and these carry the "Hidden" category. The preprocess category listing should return null for that category so these filters do not show up as a user choice.

The tests should follow the real paths rather than call Add directly. For the expression filter, the test sets the "Add" setting and then the column's own setting, calling OnValueChanged and ReCalc each time. It should check HasErrors at each step and check the resulting training data, which must include the corrected $1-1 column. Then a refused formula should leave HasErrors true and the column count at three. For Extract, the test marks column 2 selected and checks the remaining data, the child unit's names and the child unit's data. For SOM, the test deploys through an IndexedDataUnit with a two-unit map at 0 and 10. It checks that the cluster columns appear on both the training and validation sets.